When one DamageModel copies another, its copied damage ranges (impact, piercing, uncategorized, stun, temperature) still report back to the source model. Each copy should belong to its own model, so that it follows that model's DisplayNumbersAsPercentage setting rather than the source's.

Today Copy builds new MinMax objects from the source's Impact, Piercing, Uncategorized, Stun and Temperature. The existing comment says their Model field still points at the source DamageModel, and DisplayNumbersAsPercentage is not copied. So a copied channel reads the source's percentage flag, not that of the model that holds it. Whenever the two models differ on that flag, the copy formats its numbers by the wrong model. It also keeps the source tied to the copy by reference, which is probably not wanted. New setup code now builds damage models for prefabs and may copy them, so this is worth fixing.

The smallest fix is to set Model to this on each fresh MinMax in Copy. I leave DisplayNumbersAsPercentage uncopied and update the comment to say so. I should still check the MinMax copy constructor, since changing it there would affect other callers as well. A test should copy a model whose percentage flag differs from the target's, then check that every channel's Model is the target and that the displayed values follow the target's flag.